When records are kept in the local database folder rather than on a database server, the app does not offer "add master data" in the master data overview. A file passed on the command line is also never opened at startup, and the setting holding it is not cleared. Local-folder users therefore cannot create records or open files with the app. Both should work in local mode. With a database server configured, they should still need that server to be reachable.

Right now the three checks in this file use only VisuPressApp.IsDataBaseServerFound. Two places show or hide AddMasterData_MenuItem when the overview is shown or selected. The third opens OpenedWithFileArgument at startup and then clears it. Until now IsDataBaseServerFound was computed as UseDataBaseServer && server alive. So in local mode it was always false, which hid the menu item and skipped the file. I am changing IsDataBaseServerFound to mean only that the server at the checked address answers. The server address dialog needs that: it checks a candidate address while UseDataBaseServer may still be false, and only then saves the address and turns UseDataBaseServer on. Putting UseDataBaseServer back into that flag would break the check, so the decision has to be made here. Each condition becomes !UseDataBaseServer || IsDataBaseServerFound, and the comments explain it. I write it inline in all three places, and the startup file condition gets parentheses so the && chain still means what it should.

Edge cases. In local mode the item shows even if no server answers, and also if one happens to answer; that is harmless. In server mode with no server found, it stays hidden as before. In local mode the command-line file is now opened and the setting cleared, so it is not opened again on the next start. Tests should pin down these cases: the menu item shown in local mode regardless of server state; hidden when UseDataBaseServer is true and no server is found; shown when one is found; and the startup file opened and the setting cleared in local mode. Other callers of IsDataBaseServerFound probably need a look too, since the flag no longer includes UseDataBaseServer.